In the non-zero (°F) unit mode, the ALX flow min/max labels show the wrong value. The device sends GPM, which is stored unconverted, but the min/max display divides by 3.7853 anyway. A 1.5 GPM reading therefore shows a much smaller min/max. ALX flow should be logged and tracked in LPM like KSM, and the min/max labels should display GPM again, so the figures agree with the current reading.

Today the ALX flow decoder divides the hex value by 10. It stores that number directly in MxMnALX[5] and ClsLogs.arrTxCurAlx[5]. MsAlxMaxFlow and MsAlxMinFlow, however, divide by 3.7853 whenever the unit mode is non-zero. The storage and the display disagree. In °F mode the stored number is already GPM, so dividing it again gives a wrong min/max. The existing comment even admits this mismatch.

There are two possible fixes: stop dividing in the min/max display, or convert on storage. The task asks for ALX to be stored in LPM like KSM, so I'm converting on storage to match. That also puts the log in LPM, consistent with the other channels. When SystemInfo.UnitAlx > 0 I multiply tmpa by 3.7853, round to one decimal, and store that in both the log and MxMnALX[5]. The returned current reading stays tmpa, still in GPM. In mode zero, storage stays as it is now. I also need to update the summary comment on MsAlxMaxFlow to say the value is stored in LPM. A test in °F should pin Cur6 at "1.5 GPM", Min6 and Max6 at "1.5", and the log entry at "5.7".